The roster screen sets up its grids (general, ratings, three stats pages and team stats) by hiding helper columns such as ids, position ids, last names and raw Double values. For those columns it asks for a width of zero, which the grid control does not accept, so setting up these grids can fail instead of showing the roster. The almanac screen's records and awards grids do the same. Each of these grids should load cleanly, with the helper columns still present in the data but hidden from view, and the visible columns keeping their current widths.

Each grid setup routine in frmRoster sets explicit widths on the visible columns and then walks the helper columns, assigning Width = 0 and Visible = False. That covers indexes 8 to 13 in GeneralGrid, 17, 18, 19 and 21 in RatingsGrid, 16 to 30 in StatsGrid1, 16 to 32 in StatsGrid2, 14 to 28 in StatsGrid3, and 17 to 32 in TeamStatsGrid. The comments explain that these columns stay in the underlying table but should not be seen.

The cause is the zero width. A DataGridViewColumn enforces its MinimumWidth, and as I understand the control, a Width smaller than that is rejected with an out-of-range exception rather than clamped. So the first hidden column in each routine probably stops the rest of the setup, including the Visible = False calls that follow. The almanac's PlayerRecordsGrid column 6 and AwardsGrid column 1 follow the same pattern and need the same fix.

I could delete the width assignments outright, since an invisible column takes up no space. Lowering MinimumWidth to zero is not an option, because the control imposes its own lower bound on that property as well. I prefer assigning each column its own MinimumWidth. It is always a legal value, it still collapses the column as far as the control allows, and it keeps the code saying plainly that these columns are meant to be narrow, in case one is ever made visible again. Reading MinimumWidth from the column rather than hard-coding a number also respects any per-column minimum set elsewhere.

In RatingsGrid, OVR at index 20 sits between hidden columns and must keep its width of 93 and stay visible. I leave that assignment alone and change only 17, 18, 19 and 21. StatsGrid3's hidden range starts at 14 rather than 16, and TeamStatsGrid has no pid or lname column, so its range is 17 to 32. The loop bounds stay exactly as they are, because the column counts in the comments already match them. The Width-then-Visible order stays the same too. I should still search the project for any other "Width = 0" on a grid column. The two almanac grids are known, but other forms probably use the same idiom.

A test should open the roster form with real data and check that every grid populates without an exception. It should confirm that each listed helper column exists and has Visible set to False. It should also check that RatingsGrid column 20 is visible at width 93 and that the visible columns keep their configured widths. The same checks apply to the almanac's player records and awards grids.